The GUI tests open the application, workplace and user-settings documents but only check which control type comes up. They never look at the tab pages, so a page that shows the wrong rows or is broken goes unnoticed. The tests should open named pages the way a user's click does and check the seeded values those pages show.

The Ui test helpers can already find controls by name and type, walk a control tree with FindAll, and answer message boxes. They cannot switch to a tab page, and they cannot read grid contents. Tests have to do both before they can check what a document's pages display. I'll add a helper that finds a TabPage by name, sets it as the SelectedTab of its parent TabControl, which is what a click on the tab does, and returns the controls on that page. I set SelectedTab rather than only searching the page, so any work the control does when a page is shown actually runs. A second helper collects the FormattedValue of a named column from every DataGridView that has that column, skipping the new-row placeholder.

Nested tabs work when the outer page is selected first, then the inner one. The workplace test does this with tabPageWorkPlace2_2. The tests then pin down the seeded data. For the workplace's entry points: File, Exit, mnuDocuments and Help, in that order. For the user settings: the admin login and the SoldeVo and ZalveVel workplaces. The application's page must have a text box whose text is IXRIFEN.